The event-related export entry points make callers pass a data-files path that the export does not need. The output file already comes from the export arguments. ExportEvents also takes its file name last, after that unused path, which is confusing. Callers should pass only what the export actually uses.

EventRelatedExport.Export takes reader, the export event args, the electrode settings, and pathToDataFiles. Its file name, though, comes from explorerExportEventArgs.FileName. ExportEvents takes pathToDataFiles, the event plot items, and a trailing fileName, and it returns early when fileName is null or empty. Its doc comment describes pathToDataFiles and says nothing about fileName. The path looks like dead weight in both methods. Before I drop it, I need to confirm that nothing else in the bodies reads it.

I'm removing the parameter outright rather than keeping an overload or marking it obsolete. Callers then stop threading RawDataExplorerSettings.PathToDataFiles through for no reason, and nothing keeps a misleading second way to name the output location. In ExportEvents I'm moving fileName to the front, because it is now the main input, and I'm rewriting the param doc to match. The export-method switch that calls both methods needs updating, and so does the export test that passes recording.Folder. That test should still show the export writes to args.FileName and that the written lines come out unchanged. The empty-fileName guard in ExportEvents stays as it is.